Angular acceleration in the elbow flexion tracking is wrong: each value is the current angular velocity divided by the frame interval, not a change in velocity. It should be the change in velocity from the previous kept frame over that interval, so reported accelerations are physically meaningful.

Right now, for each kept frame, I compute angular velocity as the radian change in `list_elbowFlexion` over `d_time` since the entry at `idx` (`list_seconds.Count - 2`). Then I push `list_angularVelocity.Last() / d_time` as acceleration. That is velocity divided by time, which is not a derivative. A joint moving at a steady speed would show a large, nonzero acceleration. The comment even documents this as intended, so it has to be rewritten too. The same pattern exists in the sibling measurement code for the elbow and for the hip. Those places need the same correction so all joints report acceleration the same way.

The fix is a backward difference: subtract `list_angularVelocity[idx]` from the new velocity and divide by the same `d_time`. Skipped frames already widen `d_time`, so both derivatives stay consistent. This assumes the velocity list is aligned index-for-index with `list_seconds`, and I still need to check that. Equal timestamps still give a zero `d_time`, which needs a separate look. A test should confirm that a constant-rate angle series yields zero acceleration and that a linearly increasing velocity yields its slope.